The generator tests no longer fit the test host helper, which now takes a single position argument when making objects. They are also wordy: map lookups, cell enumeration and layer creation are repeated, and the chunk layout test forces its own chunk count instead of checking the generator's real defaults. I want these tests rewritten compactly against the current helper, still pinning the same level guarantees. The open area must also be checked properly against the map edge on every side, and the layout must be checked as the generator produces it by default.

Right now `GeneratesLevel` passes `map` into a static `Has` on every call. It enumerates cells through an `IEnumerable` helper called `Cells(RectInt)`, and it keeps a `bounds` rect that several assertions re-enumerate. The flood is limited to the ground's grid range through `bounds.Overlaps` on a 1×1 rect. After that it asserts `c.x > bounds.xMin && ... c.x < bounds.xMax`. `bounds` is built as `MaxGridX - MinGridX` wide and RectInt excludes `xMax`, so the flood already keeps every cell below `xMax`. The upper-side comparisons therefore never fail, and only the lower side is really tested. I want to build the cell set once as a `HashSet<Vector2Int>` and flood with `all.Contains`, which is the same limit. Then I assert that every side neighbour of an open cell is also in `all`. That enforces a wall margin on all four sides, including the top and right where the old check did nothing.

With the set in hand, `Has` becomes a local function that captures `map`. The rectangle-to-cells helper returns a set, so the room-and-connection subset and the ground-versus-background check use the same kind of value. Lamps and coins fold into one assertion: both non-empty and never on the same cell. The ground-under, air-at check stays as it is. This costs the specific xunit messages that `NotEmpty` and `Empty` gave, but the test body gets much shorter. The snapshot now records ground only. Lamps are already checked, and the determinism claim of one seed giving one map is about the layout. Dropping `E` keeps the snapshot from depending on the environment layer. The other file in this change reworks that layer, giving the pattern prefab's Environment layer only to the lamp and not to the coin spot.

`ChunkLayout` sets `chunkCount = 6` and compares steps against `generator.chunkWidth`/`chunkHeight`. I would rather check what a fresh `Generator` does by default. That means five distinct chunk positions, and Start on `connections[0]` and End on `connections[3]`. Every connection step must also be one of the four side offsets scaled by 12 across and 10 up. This assumes 12 and 10 are the default chunk sizes, so I need to confirm them on `Generator` before hard-coding them. The payoff is that an accidental change to those defaults gets caught. I'm also dropping `Host.NewRun()` here, since the test only builds a bare `GameObject` with a component. I still need to look at whether the host clears state between tests, so that stray objects from an earlier test can't leak in.

`PatternFit` has to move to the new `Host.Make(name, x, parent, types...)` form. Making four STETilemap children by hand is repetitive, so a small static `Layer(group, name)` helper creates a named tilemap under a group. The lamp pattern then reads as its Condition and Environment tiles. The fit cases themselves stay the same.

Some edge cases need care. `coins` is now a lazy query that `Any`, `Intersect` and then `Concat` run three times, which is harmless because `FindObjectsOfType` returns a stable set within the test. The flood starts at `start.roomBounds.min`, and that cell has to be open or the set is empty and the subset checks pass without meaning anything. The neighbour assertion hides that, so I should be sure the start room's corner cell really is air.

Other call sites of `Host.Make` and `Host.Body` need the same update. The chest and session tests already use the new forms. The tests should pin down full enclosure of the reachable area, the wire chain joining chunk wire points, exclusive ground/background coverage, lamp and coin placement, seed determinism, and the default chunk walk.